The reward popup shows the wrong armour picture. Almost every armour reward rank shows the same sprite instead of the one for its tier. Also, when the skin reward animation plays, the popup's buttons are not usable, so the player cannot act on the popup. Both should work correctly.

The armour sprite loop tests `rank == i * rank` together with `rank % levelsRangeForArmorReward == 0`. For a positive rank the first test is true only at i equal to 1, so every valid armour rank gets `armorSprites[1]`. The rank-to-index link was clearly meant to go through `levelsRangeForArmorReward`. So I compare rank with `(i + 1) * levelsRangeForArmorReward`. That maps the first multiple of the range to index 0, the next to index 1, and so on. The modulo check becomes redundant, but it does no harm, so I keep it. A rank of 0 used to match every index and end on the last sprite. Now it matches nothing, as long as the range is positive. Ranks past `armorSprites.Count` times the range now return null, and I should check how callers handle a null sprite. A test should assert that rank equal to k times the range selects sprite k-1.

In the branch that sets the sound to `sounds[1]` and plays `ANIM_SKININ`, nothing turns the buttons on. I add `ButtonsActivator(true)` there, probably matching what the other reward branches do. That part still needs a look to confirm.